In the documentation window, the tutorial tree does not respond to the mouse the way it should. Pressing the "+" in front of a tutorial with sub-tutorials does not open it, and pressing a tutorial row does not select it, so the hint is never replaced by that tutorial's title. Clicks on the tree should open and close branches, select the pressed node and announce the selection. The existing test only fakes this by setting the selection and calling the form's handler itself. It should instead prove that a real press reaches the tree.

The tree control already owns a selected node, an AfterSelect event and a MouseUp override, but it has no MouseDown override. A press on a row therefore never becomes a selection. The expand box drawn as "+ " or "- " has nothing that toggles Collapsed either. The documentation test hides this. It assigns tree.SelectedNode and invokes m_tree_AfterSelect through reflection, so it passes even though no user click could do the same thing.

I want to fix this in the tree, not in the documentation form. Wiring a form-level mouse handler would leave every other use of the tree just as broken. In MouseDown I first check the scrollbar thumb, so a press there starts scrolling from the press point, as MouseMove expects. Next I run HitTest. If the press lands on a node that has children and falls within 10 units of the expand box, I flip Collapsed and stop there. That press must not also select. The box sits at Left plus XScrollHit minus m_xScroll, because the text is drawn shifted by the horizontal scroll and the box has to move with it. Any other hit sets m_selectedNode and m_dragNode and raises AfterSelect. The flags m_mouseDown, m_scrolling and m_dragNode are probably already shared with MouseMove and MouseUp. I still need to check that those two agree with what MouseDown now sets up.

The test has to drive real presses. I'll add a small helper that builds a left-button MouseEventArgs and invokes Control's OnMouseMove, OnMouseDown and OnMouseUp on the window Pririnia draws in. It scales interface coordinates by pririnia.Zoom to get there. Hit testing depends on rows being laid out, and that normally happens only while the window draws with focus. A bare X server may never give focus, so the test draws one frame into a Bitmap with DrawInterface. It also measures a row height with tree.Font. Separately, a drawing class initialises m_scale to 0 by default. That probably leaves any first frame drawn before a scale is set degenerate, so I'll give it 1. The new browser test that draws the start screen's interface into its BackBuffer and expects no exception covers that path.

To make the expand box testable, I'll add a third tutorial, "Lines", under the first root node. The root titles should still read "Drawing" and "". The first press, near the left edge of the first row, should leave the first node's Collapsed flag reading true. The flag's naming here is unclear, so I only assert the value the toggle produces. That press opens the branch and pushes the second root tutorial down to the third row.

The second press, in the middle of the third row, must make tree.SelectedNode the very same object as the root's second node. The title label must then show "", which proves that an untitled tutorial still opens through a genuine click.